Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the data manager, the optional failure callback on the video gift-package click handler has a misspelled parameter name, and the comment that describes it repeats the typo. Similar typos appear in the select, loading, sweep and role-purchase panels. I want these names spelled correctly and still meaningful. Runtime behaviour must not change at all: the same tips, the same success flags, and the same callbacks in the same cases. This is a readability cleanup only.

`OnVideoGiftPackgeClick(int pos, Transform parent, Action callback, Action failueAct = null)` has two paths. In the Windows editor it shows a tip, sets `isLookSuccess` to false and invokes `failueAct` if one was passed. It makes no ad SDK call on that path. On a device it handles the result code only when the push type is `NORMAL` or `NO_AD_SOURCE_HAVE_VIDEO`. Seven codes count as failures: `VIP_JUMP`, `CD`, `DAY_MAX`, `NOT_SAME_VIDEO`, `FAILURE`, `SKIP` and `UNKNOWN_ERROR`. Each one shows its own localized tip, clears `isLookSuccess` and then null-checks and invokes `failueAct`. The problem is the spelling of that parameter, which shows up sixteen times in the body and once in the comment about other push types.

The fix is to rename the parameter to `failureAct` everywhere in the method and correct the comment as well. I considered two broader options. One is to fold the seven near-identical failure branches into a shared helper. The other is to replace the explicit null check with a null-conditional invoke. Both are reasonable, but they mix a behavioural refactor into what should be a pure rename and make the change harder to verify. I also leave the method name itself, `OnVideoGiftPackgeClick`, unchanged for now. It is public and probably called from many panels, so renaming it is a larger change that is better done separately.

In C#, renaming a parameter changes nothing for positional callers. It does break any caller that passes the argument by name, for example `failueAct: ...`. I still need to search the project for that named-argument usage and update any hits. The same reasoning applies to the sibling renames in this cleanup. `StartCoutine` becomes `DelayedAppear` and is public, so any external `StartCoroutine` call by name or string needs checking. `ChangeRole`'s `isUpdataPanel` becomes `isUpdatePanel`, which matters only for named arguments. The renames of locals and private fields in the loading, sweep and buy panels are self-contained.

There are a few edge cases to keep intact. When `failureAct` is null, no callback is invoked. For push types other than the two handled ones, neither `callback` nor `failureAct` runs. Every failure code still sets `isLookSuccess` to false before the callback fires. None of these change with a rename, but I want the comments to stay accurate after it.

Since nothing functional changes, the main check is that the project compiles with no unresolved names. Beyond that, a test could call the method in the editor with a failure action and assert that it is invoked exactly once and that `isLookSuccess` is false. A second call with a null failure action should show the path runs without an exception.